The simple radio settings step gets the number of DXTs wrong in two ways. When it reads the device, it divides the stored total session by the slot length, not by the per-DXT session. So whenever the two config values differ, the count shown is wrong. When it writes, the DXT count times the per-DXT session is sent as a single byte. The only check is 1 to 17, so a longer per-DXT session from the config can push the total past 255. The device then silently gets a wrapped value while the overview shows the real total. Reading should give back the count that was written, and a total that does not fit should be refused with a clear message.

Today `CommitAsync` sends `(byte)(NumberOfDXTs * commSession)` as the total session. The read path computes `NumberOfDXTs = (byte)(commSessionTotal / commSlot)`, which is the wrong divisor. When `commSlot` and `commSession` hold the same value the two happen to agree, which probably hid the bug. As soon as the config sets them differently, a save followed by a read gives a different count. Integer division that drops the remainder (95 / 30 gives 3) is fine to keep, but the divisor has to be `commSession`, the same factor `CommitAsync` multiplies by.

The overflow comes from the fixed bound. The existing validation only rejects values outside 1 to 17. The comment justifies 17 by assuming a per-DXT session of 15, since 17 * 15 = 255. With a per-DXT session of 30, anything above 8 DXTs wraps in the byte cast. The overview dictionary keeps the total as an int, so it reports a number the device never receives. I could clamp the total or widen the type, but the parameter sent by `SetSRParameters` is a byte. Clamping would quietly store something other than what the user chose. I could also tighten the static 17, but the real limit depends on the config value. So I'm adding a second validation rule on `NumberOfDXTs`: it fails when `NumberOfDXTs * commSession > 255` and says the total may be at most 255 seconds. The 1 to 17 rule stays as it is. The comments in `CommitAsync` and the overview that describe the wrap then need rewording, because the validation now keeps the total within the byte.

Tests should pin down three things. Reading a stored total with `commSession` and `commSlot` set differently gives total / `commSession`, with the remainder dropped. A count whose product with `commSession` is exactly 255 passes, and one more fails with the new message. The overview total equals the byte that `CommitAsync` would send. A related view model assigns `commSession` directly, so no change notification is raised for it. That probably needs to go through the property as well, and I still need to check it.